When the boss ufo loses a leg, the smoke puff at that leg's spot never stops. It keeps emitting for good, and its particles linger after the ufo hides. The smoke should puff briefly after a leg is lost, then stop, and it should vanish when the ufo is hidden.

The boss's three leg-smoke effects, Effects[0] to [2] for Foot1 to Foot3, each sit on the ufo with a ParticleEmitter set to 15 emission and 1 energy, and nothing else. Once a leg goes and the emitter starts, nothing turns it off. Disabling the ufo also leaves any live particles in place, so when it comes back old smoke can still be hanging where the leg was. The project already has two components for exactly this: EmitterLife stops emission after a set time, and ParticleClearer empties the particles when the object is deactivated and lets it emit again on re-activation. Adding both is simpler than writing timer or cleanup code in the boss script. I'll set EmitterLife to 3 seconds and update the comment to say that.

A test should pin down three things. Smoke emits right after a leg is lost. It stops emitting after about 3 seconds while the remaining particles are still alive. Its particle count drops to zero when the ufo is deactivated.